Saving the app data currently re-creates the storage directory on every write. The save path should just write the file and rely on the directory already existing. The save-data tests must then still work, with their own isolated directory present before anything is saved.

Today the test fixture only builds a unique path under the system temp folder from a fresh GUID and never creates it. It could get away with that because Save() called Directory.CreateDirectory on Application.persistentDataPath before File.WriteAllBytes. The fixture probably routes persistentDataPath to _Dir, but I still need to check that. Once Save() stops creating the directory, a test that saves into a folder that was never created would fail on the write. For the same reason, the teardown's Directory.Exists guard was needed, since the folder might never have appeared.

I could add an explicit Directory.CreateDirectory in the constructor. Directory.CreateTempSubdirectory with a "save-tests-" prefix is cleaner: it picks a unique name and creates the folder in one step, which drops the hand-built GUID. Because the directory now always exists, the teardown can delete it recursively with no guard. One thing to confirm is that nothing inside a test deletes _Dir itself, because the unconditional delete would then throw. A test should pin down that saving into an existing, empty directory succeeds. I also need to look at whatever else relies on the directory being created, such as the first launch on a device, since that still needs the folder in place.